The test suite and the command-driven Program each carry their own copy of the frame-stepping wait loop and the head-rotation "look" logic. The copies already differ. The Program's wait stops early once the game has called Application.Quit, and its look does nothing when the scene has no head. The tests' copies do neither. Tests should drive the game through exactly the same wait and look behaviour that scripted commands use, so the two cannot drift apart and the tests exercise the real input path.

Right now Program's command handler does the work inline. The "wait" command runs Engine.Frame(0.02f) for MathF.Round(seconds / 0.02f) frames and breaks out once Engine.quit is set. The "look" command finds the object named "head" in Engine.live and, only if it exists, sets its eulerAngles to (pitch, yaw, 0). JobTests has its own Wait, which runs the same loop but without the quit check, and its own Look helper, which goes through Find("head"). That dereferences .transform directly, so it would throw if there were no head. These are two versions of the same behaviour, and the test versions are the weaker ones.

I'll move both bodies out of the switch into public static Wait(float) and Look(float, float) methods on Program, and have the switch cases call them. I prefer this to making the test helpers the shared source, because the test file is not something Program should depend on. Program's versions are also the ones with the correct edge handling: stop on quit, and tolerate a missing head. In the tests, Wait keeps its signature and the optional input callback and just forwards to Program.Wait. The test's private Look is deleted, and each call site uses Program.Look directly.

One thing changes for tests. Waits now stop once a game quits, so a test that quits and then keeps waiting will run fewer frames. I should check whether any test relies on frames continuing after quit. The existing assertions already pin the behaviour: player movement of about 3 units per second after looking at yaw 90, the red-marker timing after looking at pitch 70, and the avatar's yaw following the head. They should pass unchanged, which shows the shared path behaves the same.